In BGPane, the loop that rebuilds the panel list stores the child transforms in an array called `rends`, which suggests renderers. That misleads anyone reading or changing this pass. The variable should have a name that matches what it holds, with no change in behaviour.

The second pass fetches every Transform under this object with GetComponentsInChildren<Transform>() and walks the array backwards. It keeps only the direct children, meaning those whose parent is transform. A child that is not outsideScreen goes into panels. Any other child goes into bgPool and is shifted 100000 left so getBounds skips it. The array is named `rends`, so a reader would expect Renderer components. That is probably left over from an earlier loop over renderers, and it hides the fact that the filter is about parentage.

I'm renaming it to `children` at the declaration and at every use inside the loop. That covers the parent check, the outsideScreen call, the panels.Add and bgPool.Add calls, and the Translate. Nothing else refers to it. Behaviour stays the same, including the reverse iteration order and the redundant .transform on a Transform. A quick check that the panels and bgPool contents are unchanged after the rebuild is enough.